In the collection's item-subscription loop, each non-null item is first copied into a pointless local before its PropertyChanged handler is removed, re-added and the item recorded. The same redundant-copy pattern sits in the UI dispatcher's worker constructor. Remove this noise without changing behavior.

In the loop that subscribes items, a non-null item is assigned to a local `t`. That local is then used to remove and re-add the `OnItemPropertyChanged` handler through `WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>`, and to add the item to `subscribedItems`. The copy does nothing. `item` is already the loop variable, and nothing closes over the local, since the handler is a method group. Using `item` directly reads more clearly and keeps the same sequence of calls. The remove-before-add pairing stays, because it stops a handler from being attached twice if an item is subscribed again.

The `Worker` constructor in the dispatcher has the same pattern. It copies `action` and `e` into locals before assigning the fields, so I will simplify it as well. No behavior changes, so the current tests should pass unchanged. A test could still confirm that a property change on a subscribed item raises exactly one notification.